There is no test yet that takes a party built in town the way a new user builds it (drawn at the scout, class-changed, trained, formed) into a beginner dungeon. Such a test should rely on real magician and priest spells, with nothing handed in by the test. It should reuse the town party screen setup the existing town tests already have, not copy it.

In TownPartyTests, the party-screen setup is private to the class. That covers the `Status` path prefix for the figure_status panels and `PartyScreen()`, which finds the 2D camera and lays out the panels. A new test class that forms a party in town and then enters a dungeon needs that same screen to form the party. Copying the panel list would let it drift from what cityStateParty and cityMain read. So I am making both members `internal`, which lets the sibling test class call them without exposing anything outside the test assembly.

The same thing is happening to helpers in DungeonRunTests and DungeonSceneFightTests. The eSpellGenreTable defaults are also shifting so that Mage is 1, Priest 2 and SpecialSkill 3, which probably matches the counts the user data reads. This class only needs the visibility change; its behaviour stays the same. The new test should pin down that the town-made magician actually knows a level-1 mage spell before the dungeon run.